Two problems in the MC sensitivity test flow need fixing. First, every zeroing run leaves its cancellation callback attached to the outer cancellation token, so callbacks pile up on a long-lived token. Second, a weight-takeover request can be acted on while the weight is outside the unload range. Such a request should instead drive the test into the awaiting-unload state.

In the zeroing block, I create a fresh `_subTaskCancellationToken` inside a using and call `cancellationToken.Register(_subTaskCancellationToken.Cancel)`. The registration it returns is discarded, which the nearby comment openly admits. The callback therefore stays on the outer token after the block ends, pointing at a source that is already disposed. If the outer token is cancelled later, it calls Cancel on a disposed source, and each zeroing run adds one more registration. I am keeping the linked-source approach because it lets the outer token cancel the zeroing. I will wrap the registration in its own using around the `SetBalanceToZeroAsync` await, so it is disposed before the CTS is, and I will rewrite the comment to say the registration is released.

In the stabilization branch, after the overload check, nothing stops the flow when the weight is outside the unload range. I will add an `!isInUnloadRange` branch that stops `_stabilizationTimer` and sets `State` to AwaitingUnload. Because it comes before the `request == AsyncRequest.TakeWeight` branch, it takes priority over a takeover request. Tests should pin down three things. Cancelling the outer token after zeroing must not throw. Overload must still win over out-of-unload-range. A TakeWeight request made while outside the unload range must lead to AwaitingUnload.